The tile path finder fails on several map shapes and positions. Guide-point cells are miscounted when the map width or height is not a multiple of the 11-tile cell size, so the last partial column or row can end up with no guide cell. Tiles in column 0 or row 0 are treated as "nothing found". Some searches throw instead of failing cleanly, for example when no guide point is found near a blocked goal. Paths should be found, or cleanly refused, anywhere on a map of any size, including along the 0 edges.

GenerateGuidePoints divides the width by GUIDE_POINT_SIZE and is meant to round up when a partial cell is left over. The remainder test is made on guideWidth rather than on width, so the answer depends on the wrong number. Take a width of 122: 122 / 11 is 11, and 11 % 11 is 0, so no cell is added even though column 121 sits in a partial cell. Take 110: that gives 10, and 10 % 11 is non-zero, so a spare column is added. Height has the same fault. I will test width and height themselves, and fix the comment's worked example to match.

With a partial last cell counted correctly, the flood fill that collects a guide cell's region can now step past the map edge. It only checks that the tile lies inside the 11x11 cell. I will add a CheckRange test ahead of IsBlock so tiles off the map are rejected like blocked ones. I have not confirmed what IsBlock does with an out-of-range tile, so rejecting those tiles first is the safer order. The same fix goes in the other implementation of this fill, so both stay consistent.

The second group of bugs comes from -1 as the "not found" sentinel. FindAroundCanMovePos relies on CheckBorderTileType, which returns -Vector2Int.one, but the border search tests res.x > 0. That means a hit in column 0 is thrown away and the search carries on outward. The walkable predicate used when the goal is blocked also requires pos.x > 0 and pos.y > 0, so the edge tiles can never be chosen. In the guide-point stitching, replacedTile is tested with x > 0 as well, so a replacement tile in column 0 is ignored. I will change all of these to >= 0. The sentinel stays -1, which is never a valid coordinate. I am changing the comparisons rather than the sentinel, because every caller already assumes -1.

Next are crashes and indexing faults. If no cell within range has a guide point, FindAroundCanMovePos hands back the original cell, GetGuidePoint returns null, and endGp.x throws. In that case I will leave the goal where it is. OptimizeTurnPoint runs on the result of SearchTilePath and TrimPath even when no path came back, so I will guard it with a null check. The blocked-fromTile fallback reads tempPath[Count - 2] when Count > 0, which is out of range with a single entry, so it needs Count > 1.

The start and end pieces are tested against null. The call only fails through its return value, though, and the "already on the guide point" case is probably an empty array, not null. With an empty array, startPath[startPath.Length - 1] reads index -1, and the shortcut and assembly branches would run on an empty array. I will switch those checks to Length == 0 and Length != 0. SearchNearstGuidePoint still needs a look to confirm it never hands back null on success, because after this change a null there would throw.

Tests should load small maps. They should cover a width and height that are not multiples of 11 and check that a route into the partial last column is found and walks only on open tiles, one step at a time. They should cover a blocked goal whose nearest open tile is in column 0 or row 0. They should cover a start or goal sitting on a guide point, and a search with no reachable guide point, which must return false rather than throw. With 4-direction movement on, a failed search must not break OptimizeTurnPoint.